GetPrizeDatas in WheelPrizeContainer builds its prize list into a local variable and then returns that variable right away. The method should return the list directly, so it reads more cleanly and matches the tidier style being applied elsewhere. The prizes returned must not change.

At the moment GetPrizeDatas calls WheelHelper.GetBetterUpgrade, fills a collection initializer of WheelPrize entries into a local named result, and then returns it. The local does nothing. It is never changed or inspected between being filled and being returned. Returning the initializer expression directly removes that detour. Every entry stays the same, including the conditional on whether UpgradeType.LensTier3 is purchased and the money-minus values. The computed betterUpgrade stays ahead of the return, so the order of evaluation does not change.

This is the same kind of cleanup as renaming and simplifying list-building locals in UpgradeAnimSlotContainer, so I keep it purely cosmetic rather than reworking how the prizes are defined. No callers need to change, because the signature and return type stay the same. A test would check that the returned list still has the same prize types, keys and weights in the same order, both with and without LensTier3 purchased.